On Android the rewarded ads do nothing. Checking whether an ad is available and asking to show one both throw "not implemented", so the drill, resume-play, TV boost and zeppelin offers are dead ends. Players should be able to watch an ad and, once they have finished it, receive the reward matching the offer they chose.

Right now `AndroidAdsControl` only has its static `ads` field and two members that throw `NotImplementedException`: `AdAvailable` and `ShowAd(AdRewardType)`. Nothing ever sets `ads`, so callers could not reach the instance anyway. I'll assign it in `Awake`. I'll back `AdAvailable` with `Advertisement.IsReady()` and have `ShowAd` call `Advertisement.Show` with a callback. The reward is paid only when the result is `ShowResult.Finished`, so a skipped or failed ad gives nothing.

I'm keeping the payout in one switch on `AdRewardType` here rather than scattering it across each panel. For the drill, that means activating the `InstaReplenish` booster. Resume-play adds the resume amount as cash, then doubles it. The TV boost adds two hours of x2 gold through `gameData.AddTVBoost` and refreshes the panel timer. The zeppelin reward claims its second prize. This depends on `GameControl` exposing `resume`, `tvPanel` and `zeppelinReward`, and that is being wired there now. I still need to check that `AddTVBoost`, `DoubleAmount` and `GetSecondReward` exist with those signatures. A test should pin down that non-finished results grant nothing and that each type gives exactly its own reward once.